In the Outlook add-in's action panel, several buttons and gestures do nothing yet. Selected attachments cannot be copied into the action's document folder. A document cannot be attached to the open email. There is no way to start a new task, and double-clicking a task in the list does not open it for editing. Each of these should reach the view model behind the panel.

This code-behind already handles at least one button, which takes its view model from the DataContext and calls ActionViewModel.CloseSubView. The documents and tasks areas have no handlers yet, so their buttons and list do nothing. I'll follow the same pattern for each new handler: cast the sender, read its DataContext as DocumentsViewModel or TaskListViewModel, and do nothing if the cast fails. This keeps the logic in the view models, where tests can drive it the way the handlers do without WPF. For copying attachments I read the selection from the button's Tag as an IList, which the XAML probably binds to the attachment list's SelectedItems. I skip the call when the list is null or empty, then cast the items to AttachmentViewModel with LINQ, so I need System.Linq. NewTask and EditTask are awaitable, so those handlers are async void, the usual form for event handlers.

The double-click handler acts only if the ListBox has a selected TaskDetailViewModel. A double-click on empty space, with nothing selected, does nothing. The XAML still needs these handler names wired up, including the Tag binding. Tests should check that copying passes exactly the selected attachments to CopyAttachmentToDocumentFolder, that an empty selection does nothing, and that EditTask receives the chosen task.